The counter server client no longer builds. Several calls in this part of `CounterServerClient` use argument names that don't exist. One is a named flag on `Send`; the other is the community flag on the default tabs snapshot. Both should use the real parameters so the client compiles and keeps its intended behaviour.

In this file, the fallback tabs object is built with `allowCommunity: true`. That name probably doesn't match the positional record's parameter, which looks like `CommunityFeedEnabled`. The SmartThings device status request passes `throwImmediatelyIfUnavailable: false` to `Send`. The sibling partial files show the same pattern with a spread of invented flag names: `throwIfFailed`, `tryVehicleConfiguredRoute`, `swallowFailure`, `allowRefresh`, `replayUnsafeRequests`. Those calls are being moved to `allowAlternateEndpoints`, and in two places to `countTransportFailureAsUnhealthy`. That strongly suggests `Send` only accepts those.

I'll rename rather than add overloads or aliases to `Send`. Each wrong name means only one thing, and extra overloads would let the drift continue. For the device status call I choose `allowAlternateEndpoints: false`. That keeps the lookup on the primary route, like the seat-announcement audio fetch. I also drop the unused `using` directives in the siblings.

Comments that still mention `swallowFailure` and `throwIfFailed` need a look. A test should pin that the device status request is not retried on alternate endpoints, and that the default tabs have the community feed enabled.